In the unlock dialog's OK handler, the local flag that records whether the entered password is accepted has the generic name `result`. That is easy to confuse with the dialog's own Result. Rename it so it says what it means, with behavior left exactly as it is.

The OK button's Click handler sets a local boolean to true. Only when `browser.Address.Value()` equals `consts.IndexHtml` and the password text is exactly "extract" does it overwrite the flag with `CheckPackageExist()`. When the flag is false, it sets `msgError.Text` to `consts.MsgText_ExtractNotPossible` and logs it. The nearby comment says that on failure the dialog's Result and Password are left unchanged. So a local called `result` sits right next to a dialog property also called Result, which invites misreading when someone later touches that path. Calling it `accepted` matches the comment's wording that the password "is accepted".

This is a pure rename inside one lambda. Nothing outside the handler can refer to the local, so no other code needs changing. I need to catch every use: the declaration, the assignment from `CheckPackageExist()`, and the negated test. Behavior should be identical, and no new test is needed beyond the existing ones still passing.